The tree-view setup code and its callers carry needless clutter. There are temporaries that are assigned once and then copied or never read. There are explicit delegate wrappers where plain method groups would do, and an index computed with a +1 only to subtract 1 again. Tidy these spots so the code is easier to read. Behaviour must not change: the same prefab, nodes, callbacks and parent-path results as today.

In the tree-view creation method, the instantiated "UIControl/TreeViewCotrol" prefab goes into tempBrowserTreeViewgameObject, which is only copied into controlGameObject. I can assign the Instantiate result to controlGameObject directly. SetParent with false and the GetComponent<TreeViewMain> call stay the same. In the loop over nameDictionary.Keys, the FoldObject returned by treeView.CreateObject goes into tempFoldObject and is never read, so I call CreateObject as a bare statement. The argument array and the "Text" tag are unchanged. In the parent-path helper, lastIndex is LastIndexOf("-") plus 1 and then used minus 1. Passing LastIndexOf straight to Substring(0, …) gives the same length. The Contains("-") guard means the index is never -1. A key like "a-a-c" still yields "a-a", and a string with no "-" still returns string.Empty.

The same cleanup belongs in the callers: drop the new Action<string>/Func<string,string> and ToolDelegate wrappers in favour of method groups. Also drop the redundant transform.gameObject, the Vector3.zero additions and the now-unused using System. A test should check that the parent-path helper returns the same results for nested keys, single-segment keys and keys without "-". It should also check that the number of tree nodes created matches the dictionary.